The comment above the generated ORDER BY clause no longer describes how the report rows are sorted. It says only that newest periods come first, which misleads anyone reading or changing the query. It should describe the real ordering by day, period and site.

The page builds its SQL by echoing fragments. Just before it echoes the ORDER BY clause, a comment says newest periods come first and that rows within a period are sorted by site only when a site is selected. Reading the clause that follows, I see the ordering is richer than that. Days come first, oldest first. Within a day the newest period comes first. A yearly grouping has no day key at all, so that level drops out. The old comment skips the day level entirely, which is where someone tuning the sort would probably go wrong.

I only rewrite the comment. The echoed SQL stays the same, including the groupDate "c" branch that adds NoChargement. Changing the sort itself would change report output, and that is not what is asked. There is no behaviour to test. At most I should confirm the generated query text is unchanged.